The beaker shape ("Cốc chứa dung dịch") draws incorrectly once it is zoomed, panned or rotated. Its two rounded bottom corners stay at the unzoomed, unshifted position, so they come loose from the walls and base. The liquid hatching lines inside the beaker ignore the shape's rotation angle, so they stay level and spill outside the tilted outline. The whole beaker, including corners and hatching, should move, scale and rotate as one piece. It should look right at any zoom, offset and angle, whether or not fill is turned on.

The drawing method builds a GraphicsPath for the beaker outline. The straight segments all use the form (getX() + offset + dx) * zoom, and the same form with getY(). The two corner arcs are the exception. They are added with raw X1 - 25, Y1 - 20 and X + 5, Y1 - 20, with a fixed 20×20 size, and they apply no dx, dy or zoom. After the path is built, a Matrix rotated by Góc_Quay about the shape's centre is applied with path.Transform(m). The hatching rows are drawn with g.DrawLine straight onto the Graphics, so the matrix never touches them. This happens in the first pass, and again in the red second pass when Tô_Màu is set.

There are two causes. The arcs miss the offset and scale transform that every other segment gets, so at any zoom other than 1 or any non-zero dx or dy they sit in the wrong place. I'll rewrite them in the same style as the lines: (getX1() - 25 + dx) * zoom and (getY1() - 20 + dy) * zoom for the first, (getX() + 5 + dx) * zoom for the second, and 20 * zoom for width and height. I'll use the getters to match the neighbouring segments. The difference between X1 and getX1() is unclear to me, but the lines use the getters, and consistency is what the shape needs. The hatching simply never receives the rotation.

For the hatching I could rotate each endpoint by hand, or add the ticks to a second path and transform that. Applying the existing matrix to the Graphics is simpler. I'll build m before the first hatching loop rather than after it. Then I'll wrap each hatching pass in g.Save(), g.MultiplyTransform(m) and g.Restore(gs). The loops themselves stay untouched, so their bounds stay identical across the two passes, which the comments insist on. MultiplyTransform also composes with any transform a caller has already set on g, instead of overwriting it.

The main edge case is double rotation. The path is still rotated by path.Transform(m). So the Graphics transform must be restored before the path is filled or drawn, or the outline would be rotated twice. The Restore after the first loop sits before path.Transform and the fill/DrawPath. The second pass gets its own Save and Restore inside the Tô_Màu branch, after the fill, so later drawing and other shapes see g unchanged. The rotation centre still uses X, X1, Y, Y1 rather than the getters. I'm leaving that alone, but it is worth a look if those ever differ. The straight segments still truncate coordinates to int while the arcs now take floats. That may leave sub-pixel seams at odd zooms, but it should be harmless.

A test should render the beaker with a zoom other than 1, a non-zero dx and dy, and a non-zero Góc_Quay. It should check that each arc's endpoints meet the adjacent straight segments, and that the hatching ticks lie inside the rotated outline. It should do this both with and without Tô_Màu. It should also confirm that g's transform is the same after the call as before it.